When a project is saved again after all of its fills have been removed, and the default page fill and page background references are cleared, the old fill rows should not remain in the SQLite database. A test should confirm that stale fills are removed.

Today FillAdoRepositoryHelper builds the fill add and delete statements as plain SQL text. It quotes text values and doubles any single quotes, writes numbers bare, and writes NULL for missing values. AddFills and DeletFills then run that text through ExecuteNonQuery. I want values to travel as SQLiteParameter objects instead of being spliced into the string. So GetAddSql and DeleteListSql will take a parameter list and emit @id{i}, @type{i} and the other placeholders. The insert for row i reuses the @id{i} parameter that the delete already registered, so it must not add it a second time. The Text and Number formatting helpers are no longer needed. The repository also needs an ExecuteNonQuery overload that accepts parameters.

An empty list still produces "in ()". That probably works in SQLite, but it is worth checking. I also need to confirm how Save decides which fills to pass to DeletFills when filllist is emptied. The test in the save/open round trip does exactly this: it clears filllist, nulls def_page_fill_id and the first page's back_fill_id, saves again, and then asserts through DaoFactory.CreateFillDao(RepositoryType.SQLITE).TryGetFill that fill "f1" no longer exists.